The iOS appearance setup hard-codes the navigation bar tint and bar colours, and the tab bar colour, as raw hex literals. The bar background hex is repeated in two places. The bar colours should come from a single named definition, so the theme can be changed in one spot without the navigation and tab bars drifting apart.

Today the appearance setup sets UINavigationBar.Appearance.TintColor from FromHex(0xD42228). It sets both UINavigationBar.Appearance.BarTintColor and UITabBar.Appearance.BarTintColor from FromHex(0x202020). The dark background value is written out twice, so a theme change could update one bar and miss the other. I want named values, TintColor and BarTintColor, in this class and used through ToNativeColor(). That keeps the call sites readable and the two bars tied together. I'm choosing named members over inline literals with a comment because a name is what makes the duplication go away.

I have to define those members, probably built with the same FromHex values, so the colours stay identical. Apply still has to run before the first bar is built, because appearance proxies only affect views created later, and that ordering stays as it is. The iOS app has no automated test for this. A check on the device should confirm that the red tint and the dark bars look the same as before.